Several Japanese doc comments on the public methods in MLPreviewComponent (OutputHeader, OutputTail, Clear, Refresh) carry old version and date tags such as "3.4.0722 希望" and "3.34 0818". These tags no longer tell a reader anything useful and clutter the descriptions. Keep each comment's description of what the method does, without the stale markers.

Above OutputHeader and OutputTail sits the same comment, a measurement display that only shows the imposition count, with a "3.4.0722 希望" annotation after its opening phrase. Clear's comment, which says it returns the layout preview to a fully blank white area, includes "3.4.072_090625_070709". Refresh's comment, about issuing an automatic update so the sorting-label preview runs, starts with "3.34 0818". These strings look like release or request tracking markers. They are unclear to anyone reading the code now, and version history belongs in source control, not in method comments.

I'll remove just the markers and leave the Japanese descriptions as they are, because those still explain the methods. I'll also leave the English comments about locking untouched. Rewriting or translating the comments is a bigger change than this task needs. Nothing here touches behaviour. The m_oLock usage and the method signatures stay the same, so no tests are involved. The only thing to check is that the file still compiles cleanly, which it will, since only comment text changes.